Several page models in the web project no longer build. Their unqualified calls to `Common.Decode` and `Common.Encode` no longer reach the core helper class that turns record Ids in the URL into numbers and back. The PolicyMaster update page should load, delete, save and redirect exactly as before, with the same encoded Id in the redirect. This must be fixed before the web project can build again.

On GET, on delete and on save, this page model runs `Id` through `Common.Decode`. It then builds its redirect to `./Update` with `Common.Encode(Id.ToString())`. The name `Common` is now probably ambiguous here. Sibling pages live under a `LordeFen.Web.Pages.Pages.Common...` namespace. From inside `LordeFen.Web.Pages.Pages.Support.Claim.PolicyMaster`, the compiler likely finds that namespace before the class `LordeFen.Core.Common.Common`, so `Common.Decode` no longer resolves to a method. The `_Common` field that binds the policy type dropdown is a different symbol and needs no change.

I could add a using alias for the core class. Instead I will write the fully qualified `LordeFen.Core.Common.Common` at each call site. It is explicit and cannot be captured again by the nearby namespace, and I can apply the same edit uniformly across the other pages that break the same way, including the ones with file-scoped namespaces. Encoding and decoding behaviour does not change, only how the name resolves. Any other pages still using the bare `Common.` prefix need a look too. The main check is that the project compiles. A test could also confirm that the Id encoded in the redirect still decodes back to the same integer on the next GET.